Several test methods in this test class carry short code prefixes such as P1_ through P5_, F12_ and F13_. These prefixes point at an outside job list, not at anything the tests check. The other test classes use the same scheme, with G- and F- codes in their names, in doc comments and in line comments. To a reader who does not have that list, the codes mean nothing. They also go stale whenever the list is renumbered, and they clutter the test runner output. The test names should describe behaviour alone, with no job-list codes, and the tests should keep doing exactly what they do today.

In this class, each xUnit [Fact] method name starts with a code that points back to a job list. Examples are P1_ImageServiceDownloadsCachesOnDiskAndExpires and F13_ShareGoesToTheDriverThatCanShare. The part after the prefix already says what the test checks: the image service cache, the row layout, the video rules, banner analytics, the ad trial sample, the OS service device, and share routing. The prefix adds only a link to an outside document that readers may not have. The same habit shows up in the sibling test classes. There, names start with G5_ through G8_ and F16_ through F20_, and summaries cite "shared/JOBS.md". Those classes are getting the same cleanup, so I want this one to match.

The simplest fix is to drop the prefix and keep the rest of each name as it is. I could move the codes into a [Trait] or a comment instead, but that keeps the dependency on the outside list that I am trying to remove. The behaviour in the name is the useful identifier, so I keep only that. Method bodies, setup helpers such as LoadImageService, and assertions all stay the same.

Renaming a test method is safe here because xUnit finds tests through the [Fact] attribute, not through the name. Some things may still match on the old names, such as a test filter, a CI script, or a doc that lists these tests by their prefixed names. I still need to check for those. I also need to make sure no two stripped names now collide within the class. Each remaining name is distinct, so they do not. No new test is needed, because nothing about behaviour changes. The check is that the suite builds and runs with the same set of tests passing under the new names.